A library created by copying an existing folder-based library, such as a picture library, comes out incomplete. Its Lists do not match those of the library it was copied from, and its library folders and supported extensions are not carried over either. A copy should expose the same lists, folders and extensions as its source, even when the source has no folders chosen yet.

The cloning constructor of FsdsLibrary takes the folder library session from the source and creates a fresh _fileItems dictionary. It then walks each source list and rebuilds its file items with the same ids through GetNewFileItem. It never fills _lists or _libraryFolders, and it does not set SupportedExtensions or _fileItemInfoUpdater. So the copy's Lists probably come out empty or unset, and anything that later looks up a folder or extension on the copy has nothing to find.

Deep-cloning the lists and folders is an option, but I will share them, the session and the info updater with the source. Only the file items need to be new objects. I will create the lists and folders dictionaries up front. I will fill the folders from GetMediaItems<ILibraryFolder>() and register each list by Id inside the existing loop. Reaching _fileItemInfoUpdater means casting the source to FsdsLibrary, which assumes every IFsdsLibrary passed in really is one. That assumption is still worth checking. A test should build a PictureLibrary from a session that has no folders, copy it, and assert that Lists are equal, which covers the empty case.